Migrating NOAH 3 client records goes wrong whenever the generic alpha fields are involved. Writing "A" to Alpha2 reads back as "AA". Writing Alpha2, Alpha8, Alpha10 and the others quietly overwrites the patient's address, city, first name, zip, state, client number, group or home phone. Alpha13 and Title crash on non-numeric or empty text. The whole migration stops on any mapped field that is null, such as an unset address. I want each alpha field to read back exactly what was written, without touching the named fields. Bad numbers and missing values should not abort a migration.

Right now most of the alpha properties on ClientMigrate are wired to two backing fields at once. The setter writes the same value into both, and the getter returns Concat of the two, so a round trip doubles the text. Several of those pairs reuse fields that belong to real properties. Alpha2–Alpha4 write m_Address1–3, Alpha7 writes m_EMail, Alpha8 m_City and Alpha9 m_Salutation. Alpha10 writes m_FirstName and m_Zip. Alpha11 writes m_Zip and m_State, Alpha12 m_ClientNo and m_SSNumber, Alpha14 m_ClientGroup and Alpha15 m_PhoneHome. So setting an alpha value clobbers the named data, and Alpha10 even gets past the 10-character cut that Zip applies. Alpha13 runs int.Parse on the same text, so any non-numeric value throws after m_Alpha13Part1 has already been set. The comments describe all of this as if it were intended, but it plainly is not what a migration should do.

The fix I want is for each alpha property to own its storage. Alpha2–4 and Alpha7–9 already have private "Extra" fields, so they read and write only those. Alpha13, 14 and 15 have "Part1" fields, and those are enough. Alpha10, 11 and 12 have nothing of their own, so I add m_Alpha10, m_Alpha11 and m_Alpha12 to the field list. The named properties such as Address1, City, FirstName, Zip and State keep their own getters and setters unchanged. I rewrite the doc comment to say that each alpha field keeps its own text and leaves the named fields alone.

Alpha5 and Alpha6 are different because both of their fields are private to them. I could collapse them to a single field, but keeping the Concat getter and having the setter clear Part2 to null is the smaller change. It also means a stale second part cannot linger after a write. That relies on Concat treating null as empty, which I still need to confirm where it is defined. Alpha13 stops touching m_Alpha13Number altogether. The field stays, and I should check whether anything else still reads it.

Title is stored as an int and uses int.Parse, so an empty string throws. I switch to int.TryParse straight into m_Title. A caveat is that a failed parse sets the field to 0, replacing any earlier value rather than keeping it. That is what I want to document: empty or textual input is stored as 0. A null input goes the same way.

In the reflection loop that builds the output values, calling ToString on the result of GetValue throws a NullReferenceException for any null property. Convert.ToString turns null into an empty string instead. I need to think through what follows. An empty string is not "1", so it is not treated as unset, and the search does not move on to later fields with the same Destination. The destination gets an empty value rather than falling back to null. I think that is right for an unset address, and the comment should say so. Alongside this, the mapping loader should close its reader in a finally block so that a malformed mapping file does not leak the stream.

Tests should cover the following. Setting Alpha2 to "A" reads back "A". Address1, City, FirstName, Zip, State, ClientNo, ClientGroup and PhoneHome are unchanged after writing every alpha field. Alpha5 reads back exactly what was set even after Part2 held something. Alpha13 accepts "abc" without throwing. Title set to "" or "x" reads "0". Running the mapping with a null Address1 yields an empty string instead of an exception.